When a spin is cancelled by tapping the spin button while the reels are spinning, the reels stop but the win is never posted, so the player never gets paid for that spin. A cancelled spin that lands on a win should still post it, and promptly.

In ReelsManager, after the reels stop without autospin, a normal spin that is followed by another normal spin sets delayWinPost. It then starts yieldWinPost only when spinCancelled is false. The comment says that a cancelled spin skips the delayed post completely, and there is no other branch, so a tap-to-stop drops the OnPlayerWin post. I'll add an else branch that calls WinPost directly. The reason for posting at once is that the player stopped the spin to see the result, so waiting winDelay would defeat that. I'll leave delayWinPost set as it is, though it probably needs a look to confirm that WinPost does not trip over it.

The existing machine test already taps during Spin and checks that all the reels go Idle. I'll force a winning middle row with Land(MiddleRow("ten")) before the tap. I'll count the "OnPlayerWin" posts before the spin, and after SpinOut I'll assert there is exactly one more, not zero and not two. That pins down that the cancelled spin posts once and does not also post late. The rename makes the win post part of the test's contract.